After a map picture is captured, UI panels that were hidden through their stylesheet become visible again. Every UI root should come back exactly as it was before the capture, with hidden ones still hidden, so the screenshot step does not change the visible UI.

`Capture` hides every `UIDocument` root by setting its inline `style.display` to `None`, waits a frame, and later restores each root from a saved value. Today that saved value is `root.style.display.value`, a bare `DisplayStyle`. That works for roots hidden inline. When a root has no inline display and a stylesheet hides it, the inline style's `.value` probably falls back to the default, `Flex`, not the computed `None`. Restoring then writes an inline `Flex` that overrides the stylesheet, so the panel appears. I could read the resolved style to get the real value, but writing that back inline would still pin the root and override later stylesheet or class changes.

The cleaner fix is to save the whole `StyleEnum<DisplayStyle>`, including its keyword. Restoring a `Null` keyword clears the inline override and hands control back to the stylesheet, and inline values come back unchanged. The tuple type in the `hidden` list changes to match. The restore code probably assigns `shown` straight back to `root.style.display`; I need to check that it still compiles and does not read `.value`. A test should cover a root hidden only by a USS class, one hidden inline, and one shown inline. After the capture, each should keep its display, and the stylesheet-hidden root should have no inline value left behind.